When an imported MQL script contains a product such as `Digits * Digits` inside a call's argument list, the importer treats it as a pointer declaration and produces wrong code. Expressions like `Print(..., Digits * Digits)` should multiply correctly, while real pointer parameters of known classes still import as before.

The importer has a heuristic that treats `Name * ident` as a pointer declaration. It applies when `Name` is not in `TypeWords` and the previous token is absent or is `const`, `static`, `(`, `,`, `;`, `{` or `}`. After `(` or `,` this is ambiguous. In a parameter list it is a declaration, but in a call argument like `Print(..., Digits * Digits)` it is a multiplication, and the heuristic keeps the wrong reading. The statement-level positions (`;`, `{`, `}`, `const`, `static`, start of input) are not ambiguous, so I leave them as they are.

For `(` and `,` I will accept the declaration reading only when the name is a type. That means it is in `MqlClasses` or it is declared in the same file, found by scanning for a `class` or `struct` token whose next token is the name. A plain variable like `Digits` is neither, so it stays an expression. The ImportTests range test should print `Digits * Digits` and expect "squared 25".